A player who is climbing along a rope falls through it. The rope only holds bodies resting on top of it, so a climbing character is not supported from underneath. Climbing should keep the player attached to the rope so that rope traversal works from the keyboard.

Today `holds` accepts a contact only when the normal points up (normal.Y > 0), the body is not rising (linear velocity Y >= 0), and the owner is not dropping through (`m_disableRopeCollision` is false). While the Player climbs, it sits under the rope and pushes up against it. That contact has a negative normal Y, so it is rejected, `m_onRope` is never set, and the climber slips away.

I'm adding a second, separate condition: the normal points down and the owner's `po.m_State` is `PlayerStates.CLIMB`. Since it checks the state, only a real climber is held from below, and loose bodies under the rope still pass through. This branch does not check `m_disableRopeCollision`. I probably need to check that dropping through never overlaps with CLIMB. The owner null check comes before `po` is touched.

A test should load the rope level, enter CLIMB, run frames, and assert that the player stays at the rope with `m_onRope` true. It should also assert that a plain drop-through still falls.